Mp3ViewModel is declared as an ordinary class in two files: the MP3 settings page's one and another that carries the audio options. Each has its own constructor, _userSettings field and Name. The widget cannot build as it is. I want one Mp3ViewModel that holds both sets of options. The page should still open on the user's saved MP3 language and speed.

Today this file defines Mp3ViewModel with the MP3 language and speed tables, a Name, the two output properties and a constructor. The constructor reads WidgetUserSettings.GetInstance and copies MP3_language and MP3_speedoptions into them without checking them against the lists. A second file also defines Mp3ViewModel, with the audio outputs and its own constructor, field and a Name returning "Audio". Two non-partial declarations of one type cannot compile. ConversionParameterDisplayMapping also needs new Mp3ViewModel() to expose SupportedMp3Languages and SupportedMp3Speeds.

I am making both declarations partial and keeping one constructor and one _userSettings, in the other file. That constructor gains the two MP3 assignments and keeps the comment that saved values are not validated. The "Audio" Name goes, so this file's Name is the only one. Here I drop the field, the constructor and SelectedConversionType; I still need to check that nothing binds to that property. A test should confirm that a new Mp3ViewModel picks up the saved MP3 values and the audio values, and that a missing option reads as null.